This engine wrapper in ArithmeticOperations exposes inImage1, inImage2 and the outImage output, but its managed field wrappers are not set up for this class's own fields. The properties should be bound to the native fields and the output, so scripts can connect and read images the same way as in the sibling ImageViz engines.

Right now the constructor paths handle the native handle and dispose the object if setup fails. The class still has nothing of its own that fills m_inImage1, m_inImage2 and m_outImage. I think the fix has to go in this class rather than in the base. The base can only know about the base's fields, and each of the input wrappers must be created by name against the native container through SoFieldContainer_addField. The sibling engines that are getting the same treatment (blend, directional blend, logical and set-plane) each hide InitializeManagedFields with a `new` method. That method builds its own adapters and then calls base.InitializeManagedFields. I'll follow that same shape here so the whole family stays consistent.

Each input becomes an SoSFImageDataAdapter created with ConstructorCommand.CreateFromInstance. The output becomes an SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> keyed "outImage". The native names have to match exactly, so they are the main risk. Because the method is `new` and not an override, I still need to check how this InitializeManagedFields gets reached during construction. A test should build the engine and confirm that inImage1, inImage2 and outImage are non-null. It should also confirm that connecting an image through them reaches the native fields.